When an invoice is printed from a Word template, a marker that is set more than once keeps only its last value. This affects invoice lines (FPOZ), VAT-rate summary lines (FPOZVAT), order lines and stamp lines. As a result, a multi-rate invoice shows only the final rate row and a multi-item invoice shows only the final item. Every value should appear as its own line, in the order it was supplied.

Right now `ZapamietajZnacznik` assigns `znaczniki[znacznik] = wartosc ?? ""`, so each call overwrites the previous one. Only the last row survives. The existing unit test in this file hides the problem: for FPOZVAT it expects only the 8% row, "39,98|8|3,20|43,18|39,98", and its comment calls that the last summary row. To keep every row, I append instead of replacing. If the key already exists, the new value is the old value plus "\n" plus the new one; otherwise it is just the new value. A null value still counts as an empty string. A single-call marker such as FNNETTO is unaffected because there is nothing to append to. Appending inside the existing method is simpler than adding a separate list type, and it needs no changes to the callers.

Tests have to pin the order. The FPOZVAT expectation becomes the 23% row (0,21|23|0,06|0,27|0,21) followed by a newline and the 8% row. The FNNETTO, FNVAT and FNBRUTTO totals stay exactly as they are. The Word template test gains FPOZ and FPOZVAT bookmarks and checks that the preview lists each item and each rate on its own line. I still need to check whether anything calls this method twice on purpose expecting the old overwrite behaviour.